In the hex view of a config file, a variable whose bits sit across the boundary between the two hex digits of a byte is only partly coloured. For example, bits 1 to 4 of a byte touch both digits, but only one digit is highlighted. Every hex digit that a selected field touches should be coloured, so the highlight matches the field.

setBitStartAndLengthOfRadix works out how many hex characters to select with (startRemainderBit - endRemomandBit + 3) / 4. That is the field's bit width rounded up to whole nibbles. It ignores where the field sits inside the byte. A 4-bit field fits in one nibble only when it is nibble-aligned. Bits 1 to 4 cover one nibble's worth of width but cross into the high digit, so the selection stops one character short. The right count is the number of nibbles touched. I get that by taking the index of the nibble holding the field's top bit, (startRemainderBit - 1) / 4, subtracting the index of the nibble holding its lowest bit, endRemomandBit / 4, and adding one.

This probably still gives one digit for a field inside a single nibble and two for a full byte, so aligned cases should keep their selection. The summary comment needs rewording, because it no longer rounds with (bits + 3) / 4. The test opens a file where the BT_WAKE_HOST pin control variable uses bits 1 to 4 of byte 9. It then checks that the characters at positions 27 and 28 are both red.